The test helper that posts an HTTPS request and reads back a chunked response can stop reading too early. It stops as soon as "0\r\n\r\n" appears anywhere in the received text, so a header or body that happens to contain it cuts the response short. Upcoming historical-report tests need full responses, and also need the raw request text on its own so they can send it themselves.

Right now `Post` loops while the accumulated text does not contain "0\r\n\r\n", checking with `IndexOf`. That matches far more than the terminating chunk. A last header whose value ends in 0, such as a zero length, matches just before the blank line. So does a chunk size ending in 0 whose data begins with CRLF, or body data ending in 0 followed by CRLF CRLF. Then `Dechunk` gets a truncated stream. The historical reports return long XML bodies, so this becomes likely.

I'll do the read first, append the bytes, and stop only when the whole accumulated text ends with "\r\n0\r\n\r\n". That is the zero-size last chunk after the previous CRLF. Checking the full `StringBuilder` rather than the latest buffer handles a terminator split across two reads. An empty chunked body ("\r\n\r\n0\r\n\r\n") still matches. Trailers after the last chunk aren't expected here, so I don't handle them. A closed connection still ends the loop through `Read` returning 0.

I'll also pull the request-building text out of `Query` into a separate helper, so other tests can get the raw POST without sending it. `Query` then just composes the two. A test should pin down that a long report body comes back whole.